CharacterView is harder to read than it should be because of local variables that share names with the class's own fields. In Setup and RandomizeCharacter, a local GameObject is named _character, the same as the Player field. In ChangeCharacter, a local list of character cards is named characters, the same as the field that holds the character objects. A comment has to explain which one is meant. The object-creation calls also carry casts that add nothing. I want this file cleaned up so each name means one thing, with exactly the same behaviour in the game.

Setup and RandomizeCharacter each declare a local GameObject named _character that hides the Player field of the same name. The field is then assigned through this._character from the local's GetComponent<Player>(). The code works, but only because of the explicit this, and Setup carries a comment to explain the trick. SetupCardsList uses the same local name without touching the field, which invites confusion. ChangeCharacter goes the other way: its local List<CharacterCard> named characters hides the field characters, which the other methods index with characterIndex. Inside that method, characters means the card deck. A couple of hundred lines earlier, in Setup, it means the character objects.

The fix is to rename the locals rather than the fields, since the fields are probably referenced elsewhere or wired in the inspector, and renaming them would reach far beyond this file. I'll use characterObject for the GameObject locals in all three methods. The deck list in ChangeCharacter becomes characterCards, matching the name RandomizeCharacter already uses for the same list. With the shadowing gone, the explanatory comment in Setup no longer has anything to explain and can go. I'll keep this._character in the assignments so the intent stays obvious.

OutputCategotyView and OutputElementView call Instantiate(...) as GameObject. categoryView and elementView are probably declared as GameObject, so the generic overload already returns GameObject and the cast is noise. I need to confirm their declared types before dropping it. If either were typed as Object, removing the cast would stop it compiling. I'm leaving the misspelled method name alone, because renaming it could break callers outside this file.

No logic changes. ChangeCharacter must still step characterIndexInDeck by +1 or -1 depending on prev. It still resets to 0 when the index reaches characterCards.Count and goes to Count - 1 when it drops below 0, then calls SetupFromCharacterCard and Setup. A check should confirm that Setup and RandomizeCharacter still leave _character pointing at the Player component of characters[characterIndex]. It should also confirm that cycling forward and backward through the deck wraps the same way as before.